MatchLog reads its stored history in two places, Load and the save path. Both repeat the same path lookup and the same deserialize-or-empty expression. They are meant to differ only in how they handle a read or parse error: Load returns an empty list, while saving must give up and leave the existing history alone. Keeping two copies of that read invites drift. The read should be defined once while keeping those two behaviours exactly as they are.

Right now Load wraps the file read in a try with an empty catch and falls through to a new empty list. Missing, unreadable and malformed files all come back empty. The save method repeats the same read inline, with a comment explaining why. A throw there reaches the outer catch, so nothing is written and the old history survives instead of being overwritten by a single-entry list. The read expression is identical in both places: return an empty list when the file is missing, and use the same fallback when the JSON deserializes to null. Only the error handling differs, so I'll move the read into one private Read helper. It treats a missing file or null JSON as an empty list and lets read and parse errors propagate. Load becomes a try around Read that returns an empty list in the catch. Save calls Read directly, so its existing catch still protects the history.

Save still needs the path for CreateDirectory and AtomicStore.Write, so it calls FilePath itself after the trim. I'm not passing the path into Read, because that would make Load do the lookup too. ImpactLog has the same duplication and gets the same treatment. Tests should check four things. Load on a corrupt file returns empty. Saving over a corrupt file leaves its bytes unchanged. Saving with no file creates one holding just the new entry. A file containing "null" is treated as empty.